Two freight-entry pages, one for the international logistics fee and one for international freight, can currently be saved with no currency chosen. The currency dropdown's placeholder value "0" is accepted like a real currency, so a freight amount gets stored without a meaningful currency. Each page should refuse the save and show "国际物流费用币种请选择", so that every stored freight amount has a real currency.

Both pages already validate their amounts. The logistics-fee page rejects an empty txtFreightAmount with "国际物流费用金额不能为空". The freight page rejects a zero amount with "国际运费金额不能等于0". Nothing checks ddlCurrency, though, so posting its placeholder "0" probably goes straight through to the save. The fix is a check in each page's save handler that treats "0" as "nothing chosen" and stops with "国际物流费用币种请选择". It should sit next to the existing amount checks and return before any write. Leaning on a required-field validator in the markup would miss a direct post, so the check belongs in the server code. Both pages need it, and they should share the same message text.

The tests should post a valid amount together with ddlCurrency "0" and assert that the message comes back. On the freight page that post also carries txtFreight "2", rblCompany "62" and a freight amount of 40. A post with "USD" must still end in "保存成功", which shows the new check does not block a proper save.